Several identifiers in the hardware binding options page are misspelled or say nothing about their purpose. The backing field for ServiceVisible is spelled "Sevice", the folder visualizer field is called "m_class", and two boolean fields read during project load are held in locals named "dbf" and "de". The same kind of misspelling appears elsewhere, such as "Endianess" and "Occurence" in the disc preparation code. The names should be spelled correctly and describe what they hold, so the code is easier to read and search. Behaviour must not change.

The page keeps a private flag behind the public ServiceVisible property. The getter returns it, and the private setter raises ServiceVisibleChanged only when the value actually differs. The flag is spelled m_SeviceVisible, so a search for "Service" misses it. Initialize builds a CElementFolderVisualizer over tpvAdvanced and stores it in m_class, a name that says nothing about the object. The load path later hands that field to m_APOFolder.VisualizeFolder. In the SaaS section, the DeactivationEnabled field goes into a local called dbf, which drives eDeactivationServiceName.Enabled. The EnabledActivationFields field goes into de, whose default, when it has one, sets gbActivationServiceProxy.Enabled. Neither name helps a reader connect the value to the control it affects.

This is a naming fix and nothing else. I rename the flag to m_ServiceVisible, the visualizer field to m_Visualizer, and the locals to deactivationEnabled and activationFieldsEnabled. I considered turning ServiceVisible into an auto-property to remove the backing field, but that would lose the change check in the setter. The event must fire only on a real change, so the field stays and only its spelling changes. The field and locals keep their types and their order of use. No condition changes, including the HasDefault guard around the proxy group's Enabled state.

The fields are private and the locals are scoped to one method, so the renames should stay inside this class. The class is probably partial with a designer file, so I still need to check that no other part refers to m_class or m_SeviceVisible and that nothing looks these fields up by name through reflection. I also need to make sure the new local names do not collide with other locals or parameters in the same method.

The same cleanup covers other misspellings in the project. In the disc preparation code, the protected Endianess base class becomes Endianness, and every subclass declaration must change with it: LeUInt16, LeUInt32, BeUInt16 and BeUInt32. The path table location fields change from "Occurence" to "Occurrence", in both their declarations and the constructor that initializes them. Those types use sequential layout, so renaming fields does not move any bytes. Any remaining references in other files still need to be checked.

Since nothing about behaviour is meant to change, the main check is that the solution still compiles with no leftover references to the old names. I would also keep a test showing that ServiceVisibleChanged fires once on a real change and not when the same value is assigned again. On project load, the deactivation name box and the proxy group should get the same Enabled states as before.